The tutorial board setup in Step2, like Step0 and Step1, is written in a noisy form: coordinates such as "1f + 0f" and explicit BigInteger casts on every piece value. I want these boards to read plainly without changing any piece's position, value or refill flag.

Right now Step2.CreateBoard replaces the board with a 5 by 2 layout. It creates four pieces in row 0 at x 1 to 4 with values 2, 4, 8 and 2, and marks each one isRefilled. Every x and y is written as a sum with a zero, and every value is cast to BigInteger. That cast is the only reason the file imports System.Numerics. Adding 0f to a float literal gives exactly the same float, so writing just 1f, 0f and so on changes nothing.

For the value, I plan to pass plain integer literals. The CreatePiece parameter is probably a BigInteger, and the implicit int conversion should produce the same value. With the casts gone, the using directive has no purpose and can go. I am not adding a new helper for placing pieces, because that would widen the change for the sake of four calls. Step0 and Step1 get the same treatment so the three tutorial files stay consistent, including the fractional x values in Step1. A test should confirm that Step2 still builds exactly four refilled pieces at the same coordinates with values 2, 4, 8 and 2.